The test sample plugin module gets only an `IXmlSerializationService`. Plugins built this way cannot reach the rest of the test host. The sample plugin should be able to resolve what it needs from the test container, as a real plugin does. Then tests can exercise plugins that show dialogs, such as a tester view model, inside the hosted workspace.

At present the rebinding test resolves `IXmlSerializationService` from the container. It then passes that one service into each of the four `SamplePluginModule` instances handed to `PluginManager`. That limits the sample plugin to serialization. The new workspace tests probably need more from the sample plugin's side. For example, a `SampleAssayProfileTesterViewModel` is built from the container and shown full screen through the workspace's regions. A single service argument can't supply that. I'll change the sample module's constructor to take the `IUnityContainer` itself, and let it resolve serialization and anything else lazily.

The alternative is to keep adding constructor parameters one service at a time. That grows every call site and still wouldn't give later-registered services such as `IPluginManager` or `ISessionController`. Passing the container keeps this test's intent unchanged. That intent is rebinding to an installed plugin of the same major.minor with equal or higher maintenance, and ignoring the `Closed` mode and the 1.3.0 plugin. Only the argument changes here, and the local `serialization` variable goes away. Every other construction of `SamplePluginModule` still needs updating, and those sites still need a look. The existing rebinding assertions should still pass unchanged.